When a light is set to fade out at the end of its duration, it doesn't fade. The alpha is computed by dividing the remaining timer by zero, so the light's area color jumps to an invalid alpha. The light should instead fade smoothly toward the end of whatever duration it was given.

In the update path, when isFadeOut is set, alpha is computed as lightDurationTimer divided by a literal 0f, plus 0.2f. Float division by zero gives infinity or NaN rather than a value tied to the light's lifetime, so the fade does nothing useful. The real divisor should be the light's total duration, but the class only keeps lightDurationTimer, which presumably counts down. Once setup is done, the original length is gone.

I'll add a lightDuration field and set it from _duration next to the timer in the setup method. The fade then uses the ratio of timer to duration, which runs from about 1.2 down toward 0.2 as the timer runs out. A zero duration would still divide by zero, so it's probably worth checking whether callers ever pass zero. A test should check that alpha drops in proportion to the remaining time and stays finite.